The Matrix2d and Matrix3d wrappers call their native routines through names such as acv, act, acg, adh and aee. Nothing in these names says which operation is meant, so reviewing a wrapper, checking it against the native API or finding a wrong binding means tracing each call by hand. The sibling Vector3d, Plane and Tol wrappers have the same problem. I want every matrix wrapper to call its native operation under a name that states the type and the operation, while behaviour stays exactly as it is today.

Today each public member of Matrix2d and Matrix3d is a thin forwarder. It passes m_pNative, and the Native pointers of its arguments, to a static routine on Module1 and usually returns this. The constructors allocate memory and, when the allocation is not null, call a construct routine. The Native setters hand both pointers to an assign routine instead of replacing m_pNative. None of this logic is the problem. The problem is that the routines are called acv, act, acr, acq, adz, adx, ade and so on, and those names say nothing about the operation behind them.

The cost is real because the wrappers are full of overloads that share one native name. For example, aee serves all three Matrix3d constructors, adh serves mirroring about a Line3d, a Point3d and a Plane, and aby serves rotation about the origin and about a given centre. When every routine looks like three random letters, a wrong binding is easy to miss. Matrix2d.IsScaledOrtho calls acg, which is the same routine IsUniScaledOrtho uses, while the Matrix3d versions use two different routines. Once the names are readable, that pairing is plain to see. It deserves its own look and should not be folded silently into a rename.

I am choosing a uniform pattern: the native type name, an underscore, then the camel-cased operation. Examples are AstGeomMatrix2d_setToIdentity, AstGeomMatrix3d_setToPlaneToWorld and AstGeomMatrix2d_assign. This matches what I am applying to Vector3d, Plane and Tol. Putting the type in the prefix matters because Matrix2d and Matrix3d expose the same operations, and a bare name like invert would be ambiguous across Module1. I considered adding private helper methods inside each wrapper class instead. That would leave the opaque entry points where they are and add a layer, so renaming at the declaration is the more direct fix.

Every old name maps to exactly one new name, and overloads keep sharing a name. So the construct, setToMirroring and setToPlaneToWorld routines must remain overload sets with the same parameter lists under their new names. Arguments stay exactly as they are. That includes the default-argument forwarding, which passes Tol.globalTol.Native or the Native pointer of Point2d.kOrigin or Point3d.kOrigin. It also includes the null-memory guard in the constructors and the reference and null checks in the equality operators, which return before any native call. The Matrix3d GetScale routine sits apart from the other Matrix3d names, and I map it to AstGeomMatrix3d_scale just like the rest.

The declarations on Module1, and on XG for Plane, probably have to be renamed in the same step, and any other caller of the old names needs a search. The compiler will catch any leftover references, which is the main safety net for a change like this.

Since behaviour should not move, tests should pin down observable results and not the names. They should cover the following. SetToIdentity followed by IsEqualTo against a fresh identity matrix. GetDet and Invert on a known non-singular matrix, and IsSingular on a singular one. SetToRotation with and without a centre. All three mirroring overloads on Matrix3d. The null and same-instance behaviour of == and != without touching native code. A Native setter that copies values while m_pNative keeps the same address. I would also record what Matrix2d.IsScaledOrtho currently returns for a non-uniformly scaled matrix, so the rename is shown not to change it.